The authorization dialogs and parameter screens replace their Entity Framework context every time the user starts a new entry, and they never release it. Old contexts and their connections pile up until the form closes, and even then they linger. Each context should be released once it is no longer used.

In this dialog, metNuevoFormaBase assigns a fresh scEntities to _context so that later queries don't return cached entities. The previous instance is simply overwritten and never disposed. Dispose(bool) only handles components before calling the base, so the last context also stays open after the form is closed. Each "new" therefore leaves behind a context that keeps its tracked entities, and probably a connection as well, until the garbage collector happens to collect it.

I'll dispose the current context right before it is replaced. In Dispose I'll add a guarded call under disposing, so it runs only on the managed path and not from a finalizer. I'm deliberately not switching to a using block per query. The form depends on one long-lived context across an edit, and its change tracking is what saves the record. I'm assuming _context is always set before metNuevoFormaBase runs, probably from the field initializer, and that still needs a check. The Parametros forms follow the same pattern, both in their load path and in metNuevoFormaBase, so they need the same treatment. A test should confirm that repeated "new" calls dispose each earlier context and that closing the form disposes the last one.